When a player wins an Arleon campaign mission and presses continue, the game should play that mission's outro, return to the campaign selection, and remember the win. Back on the campaign map, the won mission should show its completion record (the difficulty it was beaten on and a count), the path to the next mission should be open, and the outro should be replayable. The test covering this should prove it through real play, not a shortcut that fakes the result.

Right now `ArleonCampaignMap` takes a `before` list of player lines and runs them ahead of the menu clicks. The only caller using it is the won-mission test, which passes "complete-campaign Arleon" to mark the campaign done before opening the map. That skips the path a real player takes: start the mission, win it, press `_continueCampaignButton`, watch the outro, and land back on the campaigns. It checks the open path to Arleon2 and the replayable outro, but it never checks that an actual win gets recorded, and no completion status is asserted on the map. I want the test to drive the real flow, so I drop the `before` parameter and its run. The test then calls `StartArleonMission`, sends "adv-win", waits, clicks continue, and checks that `_avProMediaPlayerPrefab(Clone)` is present, which means the outro is playing.

After that it waits "frames 400" so the outro can finish and the game can return to the campaigns. Then it restarts the Arleon campaign, selects `CampaignMapNodes/Arleon1`, and asserts three things: the Arleon2 button, the dot path, and `CompletedText` showing the Normal difficulty with a count of 1. The code that records the win and fills in that text probably lives in other files and still needs a look. I also need to check whether anything else still uses the complete-campaign shortcut. The frame wait is a guess at the outro's length and may need tuning. I rename the test to say the win is recorded.